The PDU receive path decodes BER tags using a state field called "Addi", a name that says nothing about what it holds. That field accumulates the tag number, first from the low five bits of the first tag byte and then from base-128 continuation bytes. The name makes the tag-decoding logic hard to follow and review. I want the field and its accessors named for what they represent, with decoding behaviour left exactly as it is.

In the read callback, the first tag byte is split into a class/constructed prefix (masked with 0xE0 and shifted left by 24) and the low five bits, which are stored with SetAddi. If those bits equal 0x1F, the value is reset to 0 and one more byte is read. Each following byte is folded in as value times 0x80 plus the low seven bits. A value above 0x1FFFFFFF triggers ReportException. The final tag is the prefix ORed with this value. What the field holds is the tag number, so "Addi" is just an unclear label.

I'll rename the accessor pair on the receive state to SetTagNumber and GetTagNumber and update every use in this callback. That covers the initial assignment, the 0x1F check and reset, the accumulation, the overflow check, and both places where SetTag combines prefix and number. I'm choosing a straight rename over restructuring the multi-byte loop, because the goal is readability with no change in behaviour. The masks, the 0x1FFFFFFF bound and the order of the BeginReceive calls all stay the same. The state class that defines these accessors, and the backing field, have to be renamed too. Any other callers, such as reset or clear logic, probably also touch the old name and still need a look.

Since behaviour is unchanged, existing tests should pass without edits. Tests worth having cover three things: a short-form tag (low bits below 0x1F), a multi-byte long-form tag, and a long-form tag that exceeds 0x1FFFFFFF and should be reported. Together these confirm that the renamed accessors are wired into every branch.